The bit colour and bit state enums in the registers code each list many extra names for the same few values (ZERO, bit_low and PENDING_WRITE all mean Inactive, for example). Callers use them inconsistently, which makes the code hard to read. Each value should have one name.

Today BitColor has members such as HOVER, Selected, REGREADONLY, Normal, REGBIT, REGWRCTRL and enabled_color, all assigned to other members. BitStates has bit_high, ONE, OK, bit_low, ZERO, UNDEFINED and similar. Because these are plain aliases, they carry the same numeric values. A check such as GetBitState(...) == ZERO is really a check against Inactive, and nothing tells a reader that. Some aliases make this worse: PENDING_WRITE reads like its own state, and NoSyncHighlight differs from NoSyncHighLight only in letter case. Marking them Obsolete would keep the clutter around, so I am deleting them outright and keeping only the canonical members.

Every alias in each list has an explicit value and comes after the canonical members, so removing them shifts none of the remaining values. Every caller has to move to the canonical name. In the forms I have already touched, ONE and bit_high become Active, ZERO and bit_low become Inactive, REGREADONLY and Selected become HighLight, and REGBIT and Normal become NoHighLight. Callers that use REGWRCTRL, REGSYNC or enabled_color still need a look. Those should map to NoSync, Synced and Default, which are presumably defined earlier in BitColor. The main test is that the whole solution still compiles. After that, bit reads and writes and the hover highlighting should behave the same as before.